Several code-behind pages rely on bare names like User, CF and Enums that are meant to be the LS types. They probably no longer resolve unambiguously to the LS versions. The pages must compile and keep the same permission-checked redirect and load behaviour.

In Page_Load, this page calls User.Current().CheckRoleRedirect with Enums.Permission.ConfigureProductKeyScanning, then hands off to CF.ProductKeysActions.Load. Each of those names depends on the using LS directive winning the lookup. Inside a Page subclass, User can also mean the page's own User property. CF and Enums are probably now also reachable through another name or namespace. The compiler can then pick the wrong symbol or report an ambiguity. The sibling pages show the same pattern, so the cause is shared and not local to this file.

I could fully qualify every use. File-level aliases for CF and Enums fix lookup once and leave the call sites as they are. User is different, because a member name beats an alias, so it needs an explicit LS.User at the call site. Other pages using these bare names still need a look. A build should confirm that each page compiles. A check should confirm that a user without ConfigureProductKeyScanning is still redirected.